The EKM base task still reports a connection failure as ResultCode.CONNECTION_ERROR. Result codes now use PascalCase names such as ConnectionFailed, Success, Fail and Cancelled. The EKM task needs to report its connection failure under the new name so it builds against the renamed enum and stays consistent with the other connectors.

In RunInternal, a ConnectionException thrown anywhere in the subclass is caught. The handler sends the failure report through EmailReportHelper.SendConnectionFailureReport and then sets LastResult to ResultCode.CONNECTION_ERROR. Any other exception is only logged. The enum values are being renamed from SCREAMING_CASE to PascalCase across the project, so CONNECTION_ERROR has to become ConnectionFailed. The Bluepark task now also maps its ConnectionException to ConnectionFailed, where it used InvalidSettings before, so the connection failure here should use that same value. The summary comment names the result code, so it needs the new name too.

Only the enum name changes. The catch order, the email call and the handling of other exceptions stay as they are. EkmExportBase rethrows ConnectionException, so export connection failures still end up in this handler. A test should check that a subclass throwing ConnectionException produces LastResult == ConnectionFailed and that the report is sent.